When a TagTableControl is disposed while a different workbook is active than the one open when the control was created, its handler for the tag variable table's disconnected/restored event stays attached to the original workbook's controller. That controller then keeps calling into a disposed control and keeps it alive. The handler should always be detached from the same controller it was attached to, whichever workbook is active at dispose time.

In the constructor, Controller_TableDisconnected is attached to Global.Application.ActiveWorkbook.DataSetController.TagVarTableController.TableDisconnectedOrRestored, if there is an active workbook and a controller. Dispose looks the controller up again through the current ActiveWorkbook and unsubscribes from that one. As the existing comment admits, this only works if the same workbook is still active. If the user has switched workbooks, the removal either targets another controller, where it does nothing, or is skipped because nothing is active. The original subscription is left in place and the event reaches a disposed control.

I'll keep a field holding the workbook I subscribed through, set only when the subscription actually happens, and in Dispose unsubscribe through that workbook, then clear the field so a second Dispose does nothing. Holding the controller itself would be tighter. Going through the workbook matches the existing lookup and still null-checks the controller. It does assume the workbook returns the same controller instance later, which probably needs a check if controllers get replaced. A test should create the control with workbook A active, switch to B, dispose, and then confirm that raising A's event no longer reaches the control.